The main host view model no longer builds against the current shared definitions. It refers to view-mode values, an update-state value, a log message type and named arguments of the unsaved-changes check by names that do not match what those types and interfaces now declare. The tray-menu quit path has the same problem. Please bring these references in line so the app builds again. Both quit paths should also report their timing under one log message type, so quit durations are recorded the same way. Tile/list switching, update-time state and quit behaviour should stay as they are.

The view model checks and sets the media library view mode through `DataViewMode.Tile` and `DataViewMode.List`. `UpdateTimeState` short-circuits to `TimeSinceUpdate.Recent` when the state equals `AppUpdateState.UPDATE_NONE`. `QuitApp` calls `CheckForUnsavedChanges(isSessionSync: true, isCloseApp: false)` and logs the quit duration as `EngageLogMessageType.APP_QUIT_COMPLETE`. These names seem to be out of step with the current declarations, which use `TileView`/`ListView`, `None`, and parameters named `isAppQuitting` and `hideCancel`. Named arguments must match the declared parameter names exactly, so a stale name there breaks the build even if the positions still line up.

The fix is to rename the references, not to change behaviour. I keep the same values in the same positions: the app is quitting (true) and the cancel option is not hidden (false). That fits the comment that a false result means the user chose to stay, which only makes sense if cancel is offered. I could switch the call to positional arguments to avoid the name dependency. I prefer keeping the named form because the two booleans are otherwise unreadable at the call site. For the quit log I use `WindowsQuitTime`. The tray quit path in the utils class currently logs `AppQuit`, and it needs the same type so both routes show up under one category. The duration formatting with "0.000" and invariant culture stays the same.

Other references need the same treatment. The presentation-finder view model forces `DataViewMode.Tile` while searching and has to move to `TileView`. The tray code calls `ShowCallModeWindow`/`HideCallModeWindow` with a `suspendApplication:` named argument, which probably needs to become `isUserTriggered:`. The filter builder relies on `FieldType` names and on constructor and `ValueFormatter` signatures that appear to have gained a trailing boolean. Those call sites need a look across the project too, since any leftover old name will still fail the build.

Tests should pin down a few things. Selecting list view makes `IsListViewSelected` true and `IsTileViewSelected` false, and tile view does the reverse. `UpdateTimeState` yields `Recent` whenever the update state is `None`, whatever the download time. When `CheckForUnsavedChanges` returns false, `QuitApp` returns before uploading any log or closing. On a completed quit from either the main window or the tray, the upload uses the same message type with a three-decimal invariant duration.